The save/load code for miners and the other actors builds and parses its strings with throwaway locals such as str, str1…str6, s, n, c, la, lt and lis. These names say nothing about which field each one holds. That makes the comma- and pipe-separated layouts hard to follow and easy to get wrong when someone edits them. I want every local in these save and load paths named for the field it carries, with the same name used for the same field across classes. The saved format and loading behaviour must stay exactly as they are, so existing saves keep working.

Miner.GetSaveStr joins six comma-separated fields in this order: layer, lock type as an int, unlock time, cumulative mine in invariant culture, the admin ID or "NULL", and level. The pieces are named str through str5, and the result is str6. SetData splits the string and reads strs[4] into nowWorkAdmin. If that value is "NULL" it leaves NowWorkAdmin null. Otherwise it parses the ID and resolves it through miningArea.GetAdminByID. Nothing here is broken. The problem is that a reader has to count separators to work out that str3 is the cumulative total. The sibling classes are worse, with names like s, n, c and arrArray.

I'm doing a pure rename and not restructuring the code. I considered building the string with string.Join or a field list, but that risks small differences in separators. Saves are persisted and read back later, so the output must stay identical. I'll use a shared vocabulary. adminStr is the admin slot in Miner, WarehouseWorker and ElevatorWorker, and it is also the joined manager list in Actor. levelStr, cumulativeStr, loadStr and countStr are the other fields, and minerStr is the miner list in MiningArea. The concatenation order, separators, culture handling and the "NULL" sentinel all stay as they are. In Miner, the read-side local becomes adminStr so it matches the write side.

No edge-case behaviour should move. That covers the ElevatorWorker guard on arr.Length > 3, its empty-cumulative check, and Actor's arr.Length > 1 branch reading up to index 2. A useful test is a round trip. Save a Miner with an admin and one without, load both back, and check that every field and the resolved NowWorkAdmin match. The same round trip should be run for the other actors, along with a check that a string saved before the rename still parses.